The test class builds the path to the solvofen.log file in more than one place, and each copy repeats the file name. I want that path defined once so the tests cannot drift apart if the log location or name changes. Test behaviour should stay the same.

Right now Log() combines sTemp with "solvofen.log" itself, then returns the file's text if it exists and an empty string if it does not. The test that checks the order of GetMenuItems, SelectionChanged and ExecuteMenuItem builds the same path again inline before calling File.ReadAllLines. Two copies of the literal is a small risk, but if the name or folder ever changes and only one copy gets updated, one of the tests quietly reads the wrong file.

I'll add a private LogFile() helper that returns the combined path and use it in both places. A field would also work, but sTemp may be set during setup, so a method that computes the path when it is called avoids any question of when it gets built. In Log(), calling LogFile() twice is cheap and keeps the code simple. Behaviour stays exactly the same, so no new tests are needed. The existing ones just need to keep passing.